The menu and popup controllers reach the audio manager, and in places the ad, language and main-thread dispatcher managers, through a generic wrapper from the ExUnity helper namespace instead of asking each manager directly. Every button handler repeats this long form, and the UI code stays tied to that helper library only for this lookup. The controllers should get these shared managers in the plain, direct way and no longer need ExUnity at all. Button sounds, the sound and music toggles, and the other button actions must behave exactly as they do now.

In this settings panel controller, every public handler (Close, Facebook, Sound, Music, Website, Achievements, Leaderboard, Story, NoAds) starts by calling SingletonUnity<AudioManager>.Instance.PlayButtonSound(). Sound goes further: it reads PrefsManager.IsSoundOn() and then either calls TurnOffSound and stops SoundSource, or calls TurnOnSound and plays it. Music toggles through TurnOffMusic or TurnOnMusic. The generic SingletonUnity wrapper is the only reason the file has a using for ExUnity.

I want the managers to be reached through their own static Instance, as in AudioManager.Instance, and not through the wrapper type. The call sites get shorter, and the controller no longer depends on ExUnity. I could keep the wrapper and add a small local alias or helper. That would leave the library dependency in place and add another layer of indirection. Asking the manager type directly is the form a reader expects, so I am going that way. The main constraint is that AudioManager.Instance must return the same live object the wrapper returns today. If it ever created a second AudioManager, the toggles would stop one SoundSource while a different one kept playing. I still need to check how Instance is defined on each manager, and that it keeps the same lazy creation and persistence across scene loads.

The rest of the logic stays as it is. Close still sets the CanvasGroup alpha to 1 and fades it out. The existing comment says timeScale is restored only after the fade ends, so the game stays paused until then. The Sound toggle still reads the stored flag instead of the icon, and Story still instantiates the "StorySelection" resource, whose clone name the Escape handler relies on. None of this touches the lookup.

The same replacement is needed wherever the wrapper is used. The main menu controller uses it in Start for the audio manager, Singleton<LanguageManager>, and SingletonUnity<UnityMainThreadDispatcher>, plus in its button handlers. The game controller uses it for audio in its startup coroutine and buttons, for AdmobController in ShowSkipLevel, the interstitial path and ShowRewardedVideo, and for the dispatcher in the rewarded callback. Two UIControllers popups, one of them the rate-us dialog, use it in Close and Rate. Wherever no reference to ExUnity remains, I drop the using. In files where I am not sure, I still need to check that nothing else from that namespace is used before removing it.

A test should confirm that each handler still plays the button sound once. Pressing Sound when it is on should stop SoundSource and leave sound off, and pressing it again should restore it. Music should toggle the same way. AudioManager.Instance should return the identical object across repeated calls and after a scene change. Last, the project should compile with ExUnity no longer imported in these controllers.